The "all managers" achievement can fire again and again, because hiring the last manager never leaves a lasting record that the award was given. Opening the city screen from the menu also fails to slide it in, while the other screens do. Both should work once and correctly.

When every business has its manager, the loop over DataManager.businessDatas sets hasManagerBreach on each entry. That flag is already true for all of them at this point, so the write changes nothing. The guard for the allManager award probably looks at hasAllManagerBreach, which never gets set, so EventManager.RunAchievement(AchievementType.allManager, ...) can run again on later checks. The fix is to set hasAllManagerBreach on every business instead. I keep the per-business flag untouched because each business's own manager check still relies on it. I still need to check exactly how the guard above the loop reads hasAllManagerBreach, and that the save and load code persists it, so the award stays given after a restart. A test should hire every manager, trigger the check a second time, and confirm the achievement ran only once.

AnimateGameState takes isCity but never uses it, so the city panel never moves in or out. I add a cityAnimator.SetBool("isMovingIn", isCity) call that matches the other screens. I also need a cityAnimator field wired in the inspector and in the code-built test scene, otherwise the call throws. A test should switch to GameState.city and check that the city animator's isMovingIn is true and every other animator's is false.